The workshop demo currently adds its crafting materials, crafted weapons, the extra engine, wings and skin too late. They are registered only when the crafting screens get built, which happens after the game view has already built and loaded the inventory. To work around that, the code throws the inventory away, creates a new one through reflection and loads the save again. This is fragile and wasteful. These items should be registered at the same point as the other catalogue items, before the inventory is built, so a new game starts with them and no reload is needed.

Right now `BuildCraftingScreens` calls `AddWorkshopItems`, and that is the first point where scrap, spring, powder and tube become materials and the crafted weapons, `EN_Fast`, `WI_Agile` and `SK_Red` get added to the `ItemManagerModel`. It also adds the starting-item IDs to `GameModeSettings.Current.AdditionlStartingItems`. By that time GameView has already built its inventory, so the method disposes `GameView.Instance.Inventory`, writes a new `Inventory` into the property through reflection, and calls `SingletonSaveSystem.Instance.Load(SaveTypes.Inventory)` again. The root problem is the ordering. The items are registered after the point where the inventory reads them.

The setup code already has a hook that runs at the right moment. `AddCatalogueItems(items.Model, mode)` is called while the game mode data is filled in, right after `AdditionlStartingItems` is set to a new list. I'll add a sibling partial method, `AddCraftingItems(ItemManagerModel, GameModeData)`, declare it next to `AddCatalogueItems`, and call it straight after that one. The item-building body stays the same. The starting IDs go into the `mode` passed in instead of `GameModeSettings.Current`, since that object is the one being set up at this point. The reflection swap and the reload go away, and so does the `Evdarel.SaveSystem` using, which nothing else in this file needs any more.

I could keep the reload and only tidy it up, but replacing a property through reflection is brittle. It also ties this file to how GameView builds its inventory, and it does the save load twice. Moving registration earlier removes the need for all of it. The partial-method pattern fits well here: if this part is left out of a build, the call simply drops out.

`BuildCraftingScreens` still needs the resource list for `Workbench`, so it now reads it from the model as base materials plus craftables. Because registration already ran, that list should be the same as before. I need to check that `ItemManagerView.Instance.Model` is the same model that was passed as `items.Model`. A test should pin down three things. A fresh game's inventory contains the seven starting IDs. The workbench lists all four materials and the crafted weapons. The inventory is loaded only once.